The boss that appears when a player asks for chunk (32, 32) is placed into its chunk by hand, not through the same registration path that dropped items and spawned mobs use. Because of this, the boss's interaction with the rest of the system is probably incomplete: player attacks by UUID may not find it, so it could not be reliably fought or killed. The boss should behave like any other registered entity. Combat, loot pickup, boss marks and strikes, health regeneration and the spawner's initial delay also need tests so these rules stay fixed.

When the server builds the chunk that holds the boss, it creates an entity with 400 health, sets its X and Y to the centre of the chunk via Maths.WorldFloatToInt(x * 8 + 4), and then puts it straight into mEntityChunks[chunkVec]. Drops and spawned mobs go through RegisterNewEntity instead. Whatever that method does beyond adding to the chunk list, probably recording the entity so it can be found by UUID when a player targets it, the boss skips it. The result is probably that a player sending an attack at the boss's UUID reaches the "missed" path, not the boss.

The fix is one line: call RegisterNewEntity(chunkVec, boss) in place of the direct Add. I prefer this to adding the missing bookkeeping by hand next to the Add, because one registration path means the boss cannot drift out of step with other entities if registration changes later. I still need to check that RegisterNewEntity also adds to mEntityChunks, so the boss is not left out of its chunk, and that it does nothing that would repeat work the chunk-building code already does, such as sending the entity to clients a second time.

Most of the work is tests. A small Register helper makes an entity with a fresh UUID from GetNewUUID, at world position 250 in chunk (31, 31), with a given type, data and health, and passes it through RegisterNewEntity the same way real drops are registered. With it I can pin down the combat rules. Attacking UUID 999, which is not registered, should produce a single type 4 effect at the player and no stats. Picking up armour with data 9 and then armour with data 6 should leave the armour at 9, because a weaker piece never lowers it, and the picked-up item's type goes to 0. A spider with 12 health hits for 25 less armour, so health shows as 64, and one hit takes it down to 7 while it stays alive. After picking up a sword, the next hit does 5 plus 2 per sword and kills it. That gives a kill, score 100, a type 7 effect at the spider, and type 0.

The boss test checks the behaviour this change is about. It connects two players near the boss, requests chunk (32, 32), and reads the boss's UUID and position from the type 11 entity message. The boss marks both players with type 12 effects at their positions. One player then moves away, and after a 2.1 second frame only the player who stayed gets a type 13 strike and a stats update showing 20 health. The other player gets no stats. Then 80 hits of 5 have to bring the 400 health to zero. The expected final stats are health -50 and score 200, with ten type 7 effects. This only passes if the boss can be found by UUID, which is the point of the fix.

An edge case I notice: the boss test expects health to go negative, and the message is still sent. I am recording today's behaviour there, not making a claim about whether it is right. Each drain happens every 20 hits, so the test should not rely on one very large batch of messages.

Two more behaviours need tests. With HeathIncreaseSpeed set to 0.5, twenty frames of 0.6 seconds should send health values 81 through 100, one per frame, and then stop, so regeneration stops at 100. The existing portal spawner test should first run a 0.5 second frame and check that no type 5 entity appears before the spawn timer fires.